Physical CloudHub keys in the call wells and navigators report themselves inconsistently. Depending on the file, the same kind of button press is tagged as a hardware button, a button press, a touch screen, the pad or CloudHub. Usability checks also compare against differently named "usable" states. Every call action started from a hardware key should carry one consistent source, and each LED decision should test one shared usable state. This keeps usage tracking and behaviour uniform.

In this call well, mute, hold and drop all pass InvokeSource.HardwareButton. Other call wells and navigators pass BtnPress, Button, TouchScreen, Pad or CloudHub for the same kind of key press. The LED code here makes Busy go Idle when the mode is not DeviceUsableMode.Online. Its siblings test On, USABLE, Callage or FailedToConnect. So the two concepts are spelled differently in nearly every file. Some of those spellings, like TouchScreen for a physical key, also mislabel where the action came from. I'm settling on InvokeSource.Hardware for all hardware-initiated calls and on DeviceUsableMode.Usable/NotUsable for the mode checks.

Picking one name per concept is cleaner than keeping aliases. Aliases would leave the ambiguity in place. The logic itself doesn't change: each call site keeps its existing guards. Here that means the SelectedUser null check and the IsAllBusy/CanHold check before holding. Renaming the enums means every other reference across the project needs updating too, so I still have to sweep the remaining files. A test should confirm that each hardware path (mute, hold, drop) reports Hardware. It should also confirm that this LED shows Idle whenever the mode is anything other than Usable.